The language resources commands in the module's context menus are attached to the wrong interaction category. Exporting and importing language resources from a folder's context menu are registered under the generic command interaction, so they do not surface in the module menu, where users expect them. They should appear there alongside the other menu entries. The provider that feeds these commands should also offer them whenever a menu interaction is requested, not only when every menu flag matches exactly.

Right now the provider's AppliesTo accepts an interaction only when all of InteractionType.Menu's bits are set, or when all of InteractionType.Command's bits are set. ExportLanguageResourcesFromContextMenu and ImportLanguageResourcesFromContextMenu are both tagged with InteractionType.Command, which is probably why they do not reach the module menu. I'm retagging both as InteractionType.ModuleMenu and making AppliesTo match on that flag in place of Command. For Menu I'm loosening the check to a bit test, nonzero overlap, so combined or partial menu flags still pick up these commands. This is the same approach the query editor commands take with ContextMenu. I'm keeping ModuleMenu as an exact-bits match because that is its own category. The other option would be to widen the Command case, but that would send these entries into places they don't belong.

The file already uses a static import of ServiceStudio.Model.ModelCore and pulls in BridaNia namespaces, so IFolder could resolve to more than one type. I'm adding an explicit alias to ServiceStudio.Model.IFolder so both commands bind to the model folder type. Someone should check that InnerAppliesTo in the import command still behaves the same with that type. A test should confirm that both commands are offered for a ModuleMenu interaction and for any interaction that carries a Menu bit, and that a plain Command interaction no longer returns them.